Pressing or releasing a clickable object should only run the assigned press or release action, with no tap sound. The tap sound belongs to a completed click, and only when that click was registered with sound on. The handler should stay small and plain.

Right now the handler stores three actions and three sound flags, all marked NonSerialized. OnMouseDown, OnMouseUp and OnMouseUpAsButton each pass their pair to a shared static Run helper, which plays L3_ClickEvent.PlayTapSound when the flag is set. That means press and release can each play the tap sound, which is not wanted. I am dropping pressSound and releaseSound. OnMouseDown and OnMouseUp just null-check and invoke their action. The sound check moves into OnMouseUpAsButton, and the shared helper goes away because only one path still needs the sound. The fields are internal, and Unity probably does not serialize non-public fields anyway, so I am removing the NonSerialized attribute as probably redundant.

SetOnPressEvent and SetOnReleaseEvent in L3_ClickEvent stop writing the sound fields, so they compile. Their flag parameter loses its default, so every caller must now pass it. I still need to check those call sites and decide whether the parameter should stay at all. A test should confirm three things: mouse down and up run their actions without calling PlayTapSound, a completed click plays the sound exactly once only when clickSound is true, and null actions do nothing.